Every management endpoint begins with the same permission check through ManagementAuth.Require, but the local variable that holds its result is named differently from file to file. It is deny in the domain endpoints, gate in the cloud host endpoints, guard in the DNS sync endpoints and unauthorized in the agent group endpoints. This makes the handlers harder to scan and compare, and new endpoints copy whatever name sits nearest. Please settle on one name for this result across the management endpoints. Behaviour, status codes and permission strings must stay exactly as they are.

Each handler in the domain endpoints calls ManagementAuth.Require(ctx, authz, permission) and stores the result in a local called deny. It returns that local at once if it is not null. In the cloud host files the same local is called gate and the return sits on its own line. The DNS sync file calls it guard and checks it with != null rather than is not null. The agent group file calls it unauthorized. From the comments in those files, Require hands back the denial response when the caller lacks the permission and null when the request may go on. So all four names mean one thing, and only the spelling differs.

I'm choosing denied. It reads well in the check ("if denied is not null") and describes what the value holds when it matters, which is a refused request. deny reads like an instruction, gate and guard name the check rather than its result, and unauthorized hints at a specific status code that Require may or may not produce. I'd rather not suggest that. Another way would be to stop repeating the pattern and wrap it in a helper or endpoint filter. The handlers already return early and then do per-endpoint work, such as resolving optional services and answering 503. Moving the check into a filter would not change where authorization runs relative to body binding, but it is more than a naming cleanup should touch. So I keep the inline check and only rename.

In this file the rename covers the dashboard and attention-summary reads, the list and single-domain reads, and the registration refresh, DNSSEC refresh and acknowledge-contacts-change posts. It also covers create, update and delete. The permission strings stay as they are, domains.read for reads and domains.write for mutations, and so does every statement after the check. The update handler is indented one level deeper than the others, and I keep its existing layout. I also leave the brace-less single-line form used here, because reformatting would make the change noisier.

The same rename goes into the cloud host terminal and management endpoints, the DNS sync endpoints and the agent group endpoints. There I keep each file's own style. The DNS sync file keeps != null, and the cloud files keep the return on a separate line, so each file changes only by the name. Other endpoint files that call Require probably use yet more names, so I'll search for every ManagementAuth.Require call site to catch them all. I also need to check that no handler already has a local named denied that would clash. The lambdas are separate scopes, so clashes can only come from inside one handler.

The edge cases are all about keeping behaviour the same. Each check must still come before any service resolution or body parsing. The early return must still give back the exact object that Require produced. The permission string at each site must not change when I touch the line. A careless search-and-replace could catch comments, though. In the DNS sync apply handler a comment says "The guard has already required domains.write", and I'll leave it as written.

No new test is needed for a rename, but the existing authorization tests matter. They should still show that a caller without domains.read gets the denial response on the dashboard and list routes, and one without domains.write on refresh, create, update and delete, all before any 503 for missing services. Otherwise a successful build and the current endpoint tests passing unchanged are enough.